The DTAP wizard fails with an invalid cast exception when it removes unselected layers from a collection, if the collection's track object has child items that are not layer track objects. Deselected layers should be removed and other child items ignored, so the wizard completes.

Right now the loop over collectionTrackObject.ChildItems takes every child that is not Selected and casts it straight to UiDtapLayerTrackObject to read AmObject.Id. If any unselected child of the collection track object is another kind of track object, that cast throws InvalidCastException and the removal step fails. The loop only cares about layers, since each id is then matched against collection.Layers by Layer.Id, so non-layer children have no place in it.

I'll add a type check, c is UiDtapLayerTrackObject, to the Where filter next to !c.Selected, so the Select cast only sees layer track objects. The ids are still collected with ToList() before any layers are removed. I could use OfType<UiDtapLayerTrackObject>() instead, but extending the existing predicate is the smaller change and keeps the expression's shape. A test should build a collection track object that mixes deselected layer children with a deselected child of another type, then check that no exception is thrown and only the deselected layers leave collection.Layers.